The UI service's thousands-separator formatting helper has "separator" misspelled in its name, and every window and pop-up that shows money or fan counts calls it by that misspelled name. Fix the spelling so the API reads correctly and is easy to find, with no change to what players see.

Today the sell-game offer pop-up builds its caption and body text by running PopUpWindowModel.Income and PopUpWindowModel.Fine through UIService.FormatNumberWithThousandSeperator and wrapping the result in AppConfig.Texts.FundsFormat. The same misspelled helper is used across the UI: the bribe, training and stadium-cleaning pop-ups, and the team, funds, luxury, transfer, expense and stadium-facility windows. The misspelling is the whole problem. It makes the method hard to search for and invites new code to copy it.

I'll rename the method to FormatNumberWithThousandSeparator and change every caller in the same pass, keeping the arguments and the FundsFormat wrapping exactly as they are. I'm not adding a forwarding alias under the old name, since that would keep the typo alive. Any caller I miss will fail to compile, so the build is the main check. A quick look at the formatted offer texts should confirm the output is unchanged.